Several test classes in the test project each carry their own private copies of the same small helpers. One makes a fresh random account name, one lists the currently open forms, one reads a chat window's history text, and one waits for a chat to show a given line. The copies have already started to drift apart in small ways, and every new test class would add yet another copy. The test helpers should live in one shared place that all test classes use. The tests themselves should behave exactly as they do now.

In this test class, two private static helpers are defined. NewName builds "t" plus the first 12 hex characters of a fresh GUID. Forms yields each entry of Application.OpenForms so that a List<Form> can be built from it. NewName is used for the account JID, the resource, peer usernames, conference room names and the "another account's name" case in the password-change test. Dispose uses Forms to close every form except m_form. The other test classes hold the same code under other names. One has NewUser, History and WaitForChat. One has OpenForms, NewUser, History and WaitForChat. The sandbox's dialog answerer has EnumerateForms.

The need is duplication, not a bug. These copies are already starting to drift. One History reads a TextBoxEx and another reads a plain Control. One WaitForChat normalises the contact to its bare JID and passes no timeout. The other passes 10 and does not normalise. Left alone, a fix made in one copy will miss the others.

I'll add a public Sandbox.NewUser, since making names for accounts sits with the rest of the sandbox setup. I'll put OpenForms, History and WaitForChat on the Ui class next to WaitFor, because they are about the UI state of the running program. In this file, I replace every NewName call with Sandbox.NewUser and the Forms call with Ui.OpenForms, then delete both private helpers. One might keep the local name NewName as a thin wrapper, but that only hides the shared helper and brings back the indirection I'm removing. The resource string coming from the same generator is fine. It only needs to be unique, not to look like a user name.

Edge cases are few. The GUID-based name keeps the same format, so server-side rules on user names stay as they are. Ui.OpenForms is still an iterator over Application.OpenForms. Dispose keeps copying it into a list before disposing, which matters because disposing a form changes the live collection. The shared WaitForChat keeps the bare-JID normalisation, which the other copy lacked. It uses WaitFor's default timeout rather than 10. That should still be enough, but it is worth watching in the roster tests if they start to time out. The shared History reads the history control as a Control, which covers the TextBoxEx case.

Beyond this file, the other test classes and the sandbox's answer loop need the same swap to the shared helpers, and the sandbox file needs the agsXMPP using for Jid. A using for System that may now be unused here is harmless. No new test is called for. The existing suite passing unchanged is the check. In particular, the password-change refusal should still come back as a failure, and Dispose should still leave m_form alone.